The activity log records the wrong times. Any session start, detail entry or session end logged after noon is stored as a morning time, because the hour goes in on a 12-hour clock with no AM/PM marker. A move at 3:15 PM is saved as 03:15:00. Session start and end times, and the order of detail entries within a session, become unreliable for any afternoon or evening use. All three log statements should store the true 24-hour time of day.

The SQL builders Bitacora_Movimiento, Bitacora_Detalle and Actualiza_Bitacora each put the time into an Access date literal with Format(Hora, "hh:mm:ss"). In .NET format strings, lowercase "hh" is the 12-hour hour. With no "tt" designator, 13:00 and 01:00 both come out as "01". The database then reads "# 01:00:00 #" as 1 AM. HoraInicial, HoraMov and HoraFinal lose the afternoon half of the day. A session that crosses noon can end up with HoraFinal earlier than HoraInicial.

I'll switch the pattern to "HH:mm:ss", the 24-hour hour, in all three places. Adding "tt" to keep a 12-hour string is the other option the code points to, but the AM/PM text follows the current culture and might not parse inside a # literal. A 24-hour value with no locale-dependent parts is the least ambiguous form for Access. The date part already uses an explicit invariant-style "MM/dd/yyyy" layout, so this keeps the time in the same style. Minutes and seconds ("mm", "ss") are already correct, and I'm leaving them alone.

Anything else that formats a time for SQL with "hh" probably has the same bug and still needs a check. Rows already logged with afternoon times are wrong and can't be recovered from the stored value alone. A test should build each of the three statements with a Hora of 15:04:05 and assert that the text contains "15:04:05". A second case at 00:30:00 should produce "00:30:00" rather than "12:30:00". A last case should check that a morning time such as 09:00:00 comes out unchanged.